The script that drives gameplay ads gates its interstitials with two boolean fields called `adBool` and `adBool1`. The names say nothing about what each one controls. One limits the ad shown when the player pauses. The other is shared by the level-complete and level-failed paths, so only the first outcome in a scene shows an interstitial. Anyone reading or changing the ad logic has to trace every use to tell them apart. I'd like both flags to have names that say what they gate, with the comments to match. Ad behaviour must not change.

The script has two private bools with no access modifier. Start sets both to true, alongside `once`, after removing the PauseAd, CompleteAd and FailAd banners. When the pause panel opens, `adBool` decides whether to show the PauseAd banner and an interstitial. The Heyzap and StartApp branches set it to false. The Unity Ads branch does not, and the existing comment already notes this. `adBool1` is checked in three places: the completion coroutine, the fail handling inside that coroutine, and the standalone fail path that shows FailedPanel. Each check shows a banner and an interstitial and then clears the flag. So the first outcome in a scene takes the ad, and later ones get none.

Nothing is broken in how the flags work. The problem is that `adBool` and `adBool1` hide their roles. The numeric suffix suggests the two are variants of one thing, when they actually cover separate moments: one is per pause, the other per scene outcome. The comments have to explain this every time.

I'll rename them to `pauseAdAllowed` and `outcomeAdAllowed`. "Allowed" reads naturally in the existing `== true` checks, and it matches the meaning: true means an ad may still be shown. "Outcome" covers both complete and fail, which is the point of sharing the flag. I considered splitting the outcome flag into separate complete and fail flags, since the code's layout almost invites it. That would change behaviour, though: a scene could then show two outcome interstitials. This change is meant only to clarify. I'm also leaving the Unity Ads pause branch as it is. That branch never clears the flag, and whether it should is a separate behavioural question that deserves its own look, not something to slip into a rename.

On edge cases, both fields are private and have no serialization attribute on the declaration. So renaming them probably loses no inspector or scene data, and nothing outside the class can refer to them. I'll still search the project for the old names, including any reflection or SendMessage-style string use. The rename has to be complete within the file. That means the declarations, the two assignments in Start, the pause check and its two clears, and the three outcome checks with their three clears. If any one is missed, the file won't compile, and that failure is a useful safeguard.

The comments that mention the flag by name need updating as well. One is the pause comment about the Unity Ads path, and the other is the note that the outcome flag is shared with the fail paths. I'll rewrap them so they still read cleanly. The other comments and the ad calls themselves stay exactly as they are.

A manual check should confirm that nothing changed. On the Heyzap and StartApp paths, pausing twice in one scene should give one interstitial. On the Unity Ads path, every pause should still show an ad. Completing a level after a fail, or failing after a complete, should give only one outcome interstitial per scene. Reloading the scene should reset both flags, because Start sets them to true again.